When a saved local game against the computer is resumed, each AI seat is not restored with the AI that was chosen for it. It gets whichever AI was selected most recently. A resumed game should play against the same opponents it started with.

Right now CreateGameData in DisplayStartGameCommand builds the game's NetworkGameInfos with only PureAIPlayers. The game therefore records which seats are AI, but not which AI each seat uses. On resume, the loading code calls AIHolder.Instance.InitAI for every AI seat. InitAI probably reads AIHolder.Instance.SelectedAIIndex, which holds whatever the player picked last, not what this game started with. So I also need to store the per-seat selection in NetworkGameInfos when the game is created.

I will clone the array, not keep a reference to it. AIHolder keeps mutating SelectedAIIndex for later games, and sharing the array would change the saved value too. Three other places need work. NetworkGameInfos needs an int[] property. The resume path has to copy each AI seat's stored index back into AIHolder before InitAI runs. That copy must be skipped when the stored array is null, because games saved before this change won't have one.

For the test, I start with a non-default AI such as "Fox Medium", save, and resume. Then I assert that the AI seat is a TreeSearchAI.